When a new affair kind is added in the admin pages and the order number field is left blank, the record should be saved with its newly generated code as the order number. Today the blank entry is not replaced by the code, so sorting by order number breaks.

In the inserting handler I set ParentId and Code on sdsFlow.InsertParameters, then check whether the OrderNo parameter's DefaultValue is empty and, if so, set it to the new code. That check looks at the parameter's configured default, not at what the user typed into the form. The form's own OrderNo entry arrives in e.Values. The bound value probably overrides the parameter default when the insert runs, so an empty OrderNo is stored even when the fallback fires. The fix is to test e.Values["OrderNo"] and write the code back into e.Values.

I use Convert.ToString so that a null value and an empty string are both treated as blank. Whitespace still counts as a value. The other admin handler for WebOA_AffairKind has the same logic with strCode and needs the same fix. A test should pin down two cases: a blank OrderNo is saved equal to the generated Code, and a user-entered OrderNo is kept.